Reading a singleton's Instance before its owner has set it up runs the singleton's own initialization right then. For feature managers that PanelLogicManager initializes itself, this means an early read sets a manager up too soon, and then PanelLogicManager sets it up a second time, which can double its setup. Reading Instance should only build the object. Create should still return a ready instance, initialized exactly once.

Today the Instance getter just calls Create() when s_instance is null. Create builds the object, registers it in SingletonReg and calls Initialize. So whoever touches Instance first decides when Initialize runs. The class doc does not yet say the owner calls Initialize, as PanelLogicManager does for the feature managers. If any code reads, say, a manager's Instance before PanelLogicManager gets to it, Initialize runs at that moment and probably again when PanelLogicManager calls it. That could register handlers twice or reset state the first call built. I want Instance to only construct and register, and leave Initialize to the owner. Create keeps its promise to build ahead of time and initialize.

The catch is an instance that Instance made earlier and nobody has initialized yet. Create must not skip it just because s_instance is already set. So I move the Initialize call out of the null branch and guard it with a per-instance m_created flag, set before calling Initialize. Create then initializes at most once however often it is called. The instance is still stored before Initialize runs, so Initialize can read Instance without building a second one. The flag lives on the instance, so after Destroy a fresh object starts unflagged. One thing still needs a look: an instance the owner initialized directly is never flagged, so a later Create would run Initialize on it again. Tests should pin down that reading Instance alone does not call Initialize, and that Create after Instance initializes exactly once.